Bank loading does not work away from Windows. Instrument paths are built with hard-coded backslashes, so on Linux or macOS the info.txt files in the bank folders are never found. There is also no way to know how many melodic and how many drum instruments a loaded bank holds. The drum channel needs that count to find its kit, because drum kits come after the melodic instruments. Bank loading should work on every platform and report both counts.

Today the InstrumentBank constructor reads the bank file's lines into Set. For each entry it looks for the -Basic, -Drum or -NoLoop marker. It then builds the info.txt path by joining FileDirectory, the trimmed folder name and "\\info.txt" with literal backslashes. On a non-Windows file system that string is one odd filename, not a path, so the instrument constructors fail to open the file. I will replace the string joins with Path.Combine over the directory, the folder name and "info.txt". That gives the right separator on each platform, and I won't have to branch on the OS.

The synthesizer maps channel 9 to InstrumentBankSize + program, so the bank has to expose how many melodic entries precede the drums. After the loop I will set DrumBankSize by counting DrumInstrument entries. InstrumentBankSize is the count of non-null entries minus that. Lines with no recognised marker leave null slots in InstrumentList, and they must not be counted. These are static with private setters because the synthesizer reads them through the InstrumentBank class, not through its bank reference. That means they describe the bank loaded last, and the comment should say so. The mapping also assumes drums really do come after all melodic lines in the bank file, and with null slots the index arithmetic is probably fragile. That still needs a look. The Count calls need System.Linq, which I should check is imported.

A test should load the shipped bank and pin the two counts, 2 melodic and 1 drum. Running it on Linux also covers the path fix.